The code that chooses a text encoding from the product version uses the throwaway local names `a` and `b` for the version's major and minor parts. A reader has to work out what they hold. Rename them so the version comparison reads clearly, without changing behaviour.

The code takes `ProductInfo.ProductVersion`, removes spaces, and finds the first dot. The text before the dot is the major part, and the two characters after it are the minor part. It computes major times 100 plus minor. If that is greater than 141 it returns UTF8, otherwise `Encoding.Default`. Any exception, such as a missing dot or a one-digit minor, falls back to UTF8. The only problem is readability: `a` and `b` hide the fact that these are the major and minor version components. Naming them `major` and `minor` lets the threshold expression explain itself.

This is a pure rename inside one block. The logic, the fixed two-character minor slice and the catch-all fallback stay the same, and nothing outside the block refers to these locals. A test would still check that a version above the threshold gives UTF8, one at or below it gives the default encoding, and a malformed version falls back to UTF8.